Finding which of a file's drawings is open in BricsCAD is written out several times. The open-state check does it for IstDateiGeöffnet. The project manager does it again to bring an open drawing to the front and to close it. Each copy compares normalized full paths in its own way, so the copies can drift apart and the same file could be treated differently in different places. There should be one shared way to get the open CAD document for a path, so that every caller agrees on whether a drawing is open. The window-size restore code could also read more plainly.

Right now IstDateiGeöffnet walks BCadObj.Documents itself. It first checks that BCadObj and its Documents are not Nothing. It then resolves both the document's FullName and the given file with IO.Path.GetFullPath and compares them with OrdinalIgnoreCase. If they match it returns 3, and otherwise it tries to open the file exclusively to tell "free" from "used by another program". Elsewhere, ProjektVerwaltung keeps its own IstDieZeichnung helper and two more loops over Definitionen.BCadObj.Documents: one activates the matching document after the open check, and one activates it and calls CAD.DocClose. These loops don't guard against BCadObj being Nothing, which is the reason the close handler calls CAD.ObjektSuchen() first.

Returning 3 is not enough for the callers, because they need the document object itself in order to call Activate. So I'll add a function in Fu that returns that document, or Nothing when the file isn't open in the CAD, and build the status check on it: if the result is not Nothing, return 3. The Nothing checks and the path comparison stay exactly as they are today. The ProjektVerwaltung callers can then just activate whatever comes back, and IstDieZeichnung goes away. The old close loop ran backwards and stopped at the first hit, so the new version may act on a different document only if two documents resolve to the same full path. That's probably harmless.

One edge case is a document whose FullName is empty. It has never been saved, so it must be skipped before GetFullPath, and it still is. GetFullPath on the caller's Datei can throw on an invalid path. That was already true in IstDateiGeöffnet, but the ProjektVerwaltung callers now pass through the same call. The return type stays Object because the COM document is late-bound.

While I'm in this module, the working-area lookup in the window restore code assigns Bereich and then overwrites it. I'll fold that into a single If expression that picks Screen.FromPoint of the stored L/T point when Modus is empty, and Screen.FromControl otherwise. The result is the same.

A test should cover four things. A path open in the CAD with different casing or a relative form should give 3 and return that document. A closed file should return Nothing and then 1 or 2. A missing file should give 0. A Nothing BCadObj should return Nothing without throwing.